The pooling code in ObjectPool is harder to read than it needs to be. The warm-up loop calls `.transform` on something that is already a Transform. The lookup method juggles `tf1`, `tf` and `tf2` for what is really one reused object and one new object, and it copies a Transform into a second variable just to return it. Clean this up so the code is easier to follow. Behaviour must not change.

Right now the pre-instantiation loop stores `Instantiate(goRes).transform` in `tf` and then calls `tf.transform.SetParent`. Since `tf` is already a Transform, `.transform` just returns itself. In the fetch method, the reverse scan over `lstTF` names the current entry `tf1`. It removes null entries, and when it finds an inactive one it reparents it, activates it, copies it into a new `tf` through `tf1.transform`, and returns that copy. The fallback path creates `tf2`. None of these extra steps or names changes what happens. They only suggest there is more than one object in play.

I'll name the loop variable `tf` and return it directly. I'll call the freshly instantiated object `newTF` so it stands apart from a reused entry, and I'll drop the redundant `.transform` hops. I'm keeping the `tf &&` check even though the null case has already been handled above it, because removing it is a separate decision from renaming. The reverse removal loop, the missing-resource early return and the `staticRemainDic` bookkeeping stay as they are. A test should check three things: a pooled inactive object comes back active and parented to the pool, null entries are pruned, and a new instance is added to `lstTF` when no inactive entry exists.